Roaming bots such as Orion keep swerving while wandering instead of flying a steady course. They should hold their heading toward a waypoint until they actually get near it, and only then choose a new one, so patrolling looks deliberate.

When a bot is not pursuing, it calls get_new_target whenever distance_to_dst is under 100. Roaming destinations are probably usually closer than that, so the check passes almost every frame. The bot keeps picking fresh destinations and its rotation never settles. The threshold should mean "arrived", so I am dropping it to 10. The !pursuing guard stays as it is, so chasing behaviour is unaffected.

The new test Roaming_bots_keep_their_course parks the player ship 25 units from Bot_2. That is outside the 20-unit range where a bot notices a ship, so Orion stays in roaming mode. The test samples the heading, waits 0.3s and asserts the heading has barely changed. The existing match test probably relied on Orion's erratic wandering to reach the player. Since that wandering stops, I am placing the ship at (3,3,0) so Orion notices and pursues it. The existing check that the two start more than 15 apart stays in that test.